Several screens have no way to be opened from the Gestor menu. These are the series integrate/disintegrate billing process, the hidden-reports configuration, and the processing schedules for Tordelio, TR2000, Multibanco, Pontos and Quiosque Venda. Users cannot get to them, so each needs an entry under the right menu group: Financeiro, Relatórios or Sistema.

The menu table is a static array of rows. Each row has four parts: a group, a caption (a leading @ probably marks a translatable resource key), an optional permission, and an action string. The action is either a fully qualified static Run method or a "~Module.list.ShowAll" shortcut. MenuGestor.GetEntrada probably finds a row by that action string. Right now there is no row for frmIntegrarDesintegrarSerie.Run, none for Config.lvEscondeRelatorios, and none for the five Agenda list views, so those screens cannot be reached. The fix is to add rows to the same table rather than build a separate menu path. The billing process goes under Financeiro, the hidden-reports entry under Relatórios, and the five agendas under Sistema. The hidden-reports row should use the @EsconderRelatorios caption and the Relatorios.RelatorioAssinaturas permission, so only users with that right see it. The other rows get no permission, like their Sistema neighbours.

The action strings must match the real namespaces and class names exactly, because a typo would quietly produce a dead entry. Each string still needs checking against its type. The tests should pin down the lookup. The NoMenu helper in the admin tests should start TestApp itself and assert that GetEntrada returns non-null. The admin tests should call it for each agenda and for the hidden-reports list, and the finance test should check the billing-process entry.